The language settings dialog reads the current language from the old in-app login screen. The login page is now where the language is chosen and kept across starts. The dialog should show and compare against that language, so the two screens never disagree.

This dialog reads the current language from one place, InAppLogin._lang, in three spots. Load copies it into _dil and records the combo box's starting index. The save path compares _dil with it to decide between showing _dilDegisimUyarisi and closing with OK. getLanguage switches on it to pick the combo index, and an unknown or empty code falls back to index 0, English. The login page now owns the language choice and saves it to the settings table, so InAppLogin._lang is probably no longer the live value. If I kept reading it, the dialog could preselect the wrong language, or wrongly conclude that nothing changed. Keeping two copies in sync would only move the problem, so I point every read at LoginPage._lang.

The ObreZa.Main import probably existed only for InAppLogin, so it goes. Other callers of InAppLogin._lang still need a look. The logic itself does not change, including the English fallback. A test should pick German on LoginPage and then open this dialog. It should check that the dialog selects index 1, that saving with no change closes with OK, and that saving with a different selection shows the warning.